After the theme selector's cover-opening animation runs and the object is then reset, the cover and its icon do not always come back looking as they did at first. Their tint or transparency can stay changed, and on the icon an unfinished fade can keep running after the reset. Resetting should return both sprites to exactly the colours they had at start-up, so the selector looks correct when it is shown again.

The animator already keeps an untouched copy of the cover and cover-icon mesh vertices during setup, so the geometry can be restored later. The reset routine zeroes the rotation angles, reactivates the icon, and sets the icon's SortingOrder back to 0. Nothing records or restores the tk2dSprite colours, though. If the opening animation tweens the colour or alpha of either sprite, and HOTween is probably doing that somewhere in the animation code, reset leaves whatever value the tween last wrote. For the icon, a tween that is still running can also overwrite the colour after the reset has finished.

I'll do the same thing as the vertices. At setup, wherever the vertex copies are taken, I'll capture each sprite's colour into fields that default to Color.white. I'll null-check GetComponent because either object might lack a tk2dSprite. In reset I'll write the stored colour back to the cover, again null-guarded. For the icon I'll call HOTween.Kill on the sprite before assigning its colour, so a live tween cannot undo the assignment on the next frame. The icon branch already assumes the sprite exists when it sets SortingOrder, so I'll keep that assumption there. A test should start the animation, reset it partway through and at the end, and check that both sprites return to their captured colours and stay that way over the following frames.